The monthly expense summary gives wrong totals when a month has expenses in more than one currency. It adds every row in the month, whatever currency it was recorded in, and labels the sum with the requested currency. So 40 USD gets counted as 40 EGP. The summary for a currency should count and total only the expenses recorded in that currency.

Separately, editing an expense with an empty or blank category name is accepted today. Creating one is rejected in that case. Updates should refuse a missing category the same way creation does.

GetMonthlySummaryAsync filters the expenses only by the month window, from monthStart up to but not including monthEnd, both UTC. It projects CategoryId, CategoryName and the bare Amount, then sums them into a MonthlySummary labelled with the currency argument. The stored Amount.CurrencyCode is never consulted, so mixed-currency months produce a meaningless total and count. The doc comment even admits this.

The simplest correct fix is to add `e.Amount.CurrencyCode == currency` to the same Where clause. Foreign-currency rows are then dropped before the projection, and both Count and the per-category totals cover one currency only. Converting amounts instead would need exchange rates this code doesn't have. Summary callers that want USD can ask for "USD".

The grouping key still includes the name, so one category saved under two names still yields two rows. I'll keep that line in the comment and replace the part about mixing currencies. I should probably check whether any caller relied on the mixed total.

For UpdateAsync, the code calls `req.CategoryName.Trim()` with no check. A null name throws, and a blank one saves an empty category. I'll return the same "اختر تصنيف المصروف." failure that CreateAsync gives. The check goes right after the amount check and before the guard that compares payment method and amount. The category id still isn't looked up to fill in the name, and the comment should say that.

The expenses test should create a USD expense in the same month. It should then assert that the EGP summary keeps its earlier total and count (350, 2) and that the USD summary reports (40, 1). That extra row raises the final SearchAsync count from 1 to 2.